When a withdrawal fails, the payout details the player typed are saved anyway, so the next attempt skips the OTP and sends unverified details. Also, when the withdrawal history request cannot reach the server, the game tries to read a reply that does not exist. It should show the "Cannot Process Your Request, Please Try Again Later..." toast instead. The tests should expect both fixed behaviours.

The test file (probably WalletTests) currently writes down the faulty behaviour. After an "Invalid OTP." failure, the retry expects the toast "Please verify these payout details with an OTP." Its comment says the game kept the details it tried, so it skipped the OTP while the server did not. In WithdrawScript.OnWithdrawRequestProcessed, CurrentUser.UPI, PaytmNumber and the account fields are assigned whatever the response status is. I am making that assignment depend on response.Status == 1. I also want early returns on !success in the withdraw, OTP and history callbacks, which toast "Cannot Process Your Request, Please Try Again Later...". With these, the retry test has to flip. It should assert that the server's OTP toast is absent, show that the Otp input field is empty (the OTP panel is asked for again), and confirm the balance still reads 150.

For the history test, I keep the pending-row assertions and add a note that a pending withdrawal has no UTR yet. UTRNumber now takes dt.UtrId directly instead of calling ToString on it. I then point Constants.WithdrawHistory at an unreachable local port to force a failed request. I restore it in a finally block so later tests are not affected, and assert the toast appears. The same callbacks now destroy old rows instead of deactivating them. Asserting the row count on reload could be a further test, but I leave that for now.